Moving a configuration file to and from the network is slow for large files. Every byte is copied on its own through the native vector helpers, in both directions. Transfers should copy the whole buffer at once and return the same bytes as before, including for empty configurations.

Today `WriteConfigurationToNetwork` sizes a managed array with `ByteVectorSize` and fills it by calling `ByteVectorAt` once per index. The read path clears the vector and calls `VectorBody.PushBack` once per byte, passing the address of the loop variable. The per-byte calls are the cost, and `PushBack` probably grows the buffer repeatedly as well. Since `VectorBody` exposes `first` and `count`, I can use `Marshal.Copy` straight from `first` into the array. I only do this when the length is non-zero, because `first` may be null for an empty vector.

On the read side, after `Clear` I allocate with `Marshal.AllocHGlobal` and set `first` and `count`, then bulk copy. I use at least one byte so the pointer is never null. Two things still need a look. First, whether whatever later frees or grows this vector expects memory from `AllocHGlobal`. Second, whether `VectorBody` has other fields, such as a capacity, that must also be set. Tests should round-trip empty, one-byte and large configurations and check that `count` and the contents match exactly.